The sample program only parses a session reference and prints its service configuration id, template name and session name. It never goes through a whole session round trip. A user reading the sample has no example of creating a session, joining it, setting a custom property, writing it to the service and reading it back. The sample should show that flow end to end. It should also report a failed read with its result code and a non-zero exit.

Right now Main parses the reference, prints three of its fields and returns 0. The wrapper now has MultiplayerSession.Create and Join, so the sample can show the intended flow. User 1 creates a local session from the parsed reference and joins with no member constants. It sets the "greeting" custom property to the JSON string "hello" and writes the session with MultiplayerServiceManager.WriteSessionAsync in UpdateOrCreateNew mode. Then it fetches the session again with GetCurrentSessionAsync. The async ops expose IsComplete, and a console program has no frame loop, so I poll each one with a short Thread.Sleep. I don't add callbacks.

The one failure I handle is the read. If Success is false, I print ResultCode as eight hex digits to stderr and return 1. I don't check the write's Success, so a failed write probably only shows up as a failed read. On success I print ChangeNumber, each member's XboxUserId and SessionCustomPropertiesJson. The new session tests already cover the detailed property behaviour. For the sample, it's enough that it runs, exits 0 and prints the greeting property.